When an IronPython external operation runs, the lines its script prints to define output variables are passed through to the job's output along with ordinary output. That clutters what users see. The displayed output should show only the script's real output, without the variable-definition lines.

In Run, the informational callback is currently built as IronPythonMonitoringCallback(leaveStreamOpen: true) and handed to RunningSingleShotThread on a separate thread. It only controls the stream's lifetime and does nothing with content, so the lines that define output variables reach the output unchanged. The callback already sits between the script and the output, which makes it the natural place to drop those lines. I'll construct it with filterOutputVariableDefinitionsFromOutput: true instead. Filtering inside the callback means the thread code and the ITopLevelCommandCallbacks consumers stay unchanged.

I'm dropping the leaveStreamOpen argument. I still need to confirm that its default, or the callback's own disposal, still keeps the stream open for as long as the wait handle and the thread use it. I also need to check that the variable definitions are still parsed, not just hidden.

A test should run a script that prints both normal text and a variable definition. It should check that only the normal text is displayed and that the variable still gets its value.